The install progress view model has misspelled private method names, "DefineCommnad" and "ShowMesssageConfirm". It also has a backing field, "isVisible", whose name does not match the IsVisibleError property it backs. These typos and the mismatched name make the code harder to read and search. Please clean up the naming so it reads correctly, without changing any behavior.

The constructor sets up commands through a method spelled DefineCommnad. The cancel handler calls ShowMesssageConfirm before CancelProgress. The IsVisibleError property, which defaults to Collapsed and raises OnPropertyChanged("IsVisibleError"), stores its value in a field just called isVisible. That generic name suggests a general visibility flag rather than the error panel's state. Someone grepping for "DefineCommand" or "ShowMessageConfirm" will not find these methods, and the field name invites confusion if a second visibility property is added later.

The fix is a pure rename. DefineCommnad becomes DefineCommand, ShowMesssageConfirm becomes ShowMessageConfirm, and isVisible becomes isVisibleError, updated at each use site in the same class. All three are private, so no other file should reference them. I should still search the project to confirm nothing touches them by name, for example through reflection.

The public property name IsVisibleError and its notification string stay as they are, so XAML bindings are unaffected. Nothing in runtime behavior changes. The build itself is the main check, and a quick run of the install and cancel flows confirms the commands and the confirm dialog still wire up.